The bike shop screen no longer builds now that the menu UI code has left the UIManager namespace and the parameters plate's Init expects one more argument. It should compile again and still show the selected bike's stats when a bike is picked.

Right now the screen imports the UIManager namespace and reaches the plate through UIManager.GUIManager.ParametersPlate. GUIManager and GUIScreen are now plain global classes, and GUIMainTopPlate already drops the same import and writes UIManager.GUIManager instead of UIManager.UIManager.GUIManager. The import is dead and has to go. The existing UIManager.GUIManager.ParametersPlate calls should then resolve through the UIManager type's GUIManager member. I still need to confirm that member exists and is static.

The plate's Init now takes two parameters. The shop has nothing meaningful for the second, so I pass null explicitly. I could instead give the plate a default value or an overload, but that would hide the choice at every call site. I need to check that Init treats null as "nothing extra". A test should select a vehicle, including one that gets the first-time-buyer customization, and confirm that the plate shows and fills with that bike's parameters.